The dominion dispatch screen still reads the old field names. It takes the adjutant list from `adjutants` and the base dispatch time from `dominionData.second`. Other code has moved to the newer names, so this screen is out of step with its data types. It needs to read the current list and time fields so that the candidate list and the dispatch-time estimate keep working.

In this dispatch screen, the candidate list loops over `DataManager.myUserData.adjutants`. It casts each entry to `stAdjutant` and skips any adjutant that is on a quest, in training, on a dominion quest, wounded, or equipped. The time estimate uses `dominionData.second` as the base. It subtracts base × (rate − 0.5), so rate 0.5 gives the base time, and then clamps a negative result to zero. Related screens such as the inn and school now read `m_listAdjutant` for the adjutant list, so this file should read the same collection name. The dominion data's base duration probably now lives in `maxtime`.

I only swap the field names to `m_listAdjutant` and `maxtime`. The filtering conditions, the formula, the `(int)` truncation and the zero clamp stay exactly as they are, so behaviour should not change. I still need to check that `m_listAdjutant` holds `stAdjutant` entries, because the cast depends on it. I also need to confirm that `maxtime` is in seconds and has the same meaning as the old field. A test should check that a 3600-second base at rate 1 still gives 1800 seconds, and that the same adjutants are filtered out.